When a triangle is split by per-corner weights and one corner has weight zero, so it lies exactly on the cut, that corner ends up on only one side. The other piece is wrong or degenerate. A corner on the cut should belong to both pieces.

Today `GetTriSplition` walks the three edges and tracks a `latestFlag`. A zero-weight end corner goes only to whichever side was seen last. Zero corners met before any non-zero weight are parked in `vec0_listFlag0` and placed later. With weights 1, 0, -1 the corner B goes to the positive list only, so the negative list gets just C and the junction: two points, not a triangle. The root problem is that a point with zero weight is treated as one-sided when it lies on both sides.

Rather than add more branches to the flag logic, I'll drop it. For each edge I add the junction to both lists when the two weights have strictly opposite signs. Then the end corner goes to the positive list if its weight is at least zero, and to the negative list if it is at most zero, so a zero goes to both. Because each edge is walked start to end, both polygons keep the triangle's winding. A junction is never made when an end weight is zero, so the cut point is not added twice.

With `latestFlag` gone, the all-zero case has to be checked directly on the three weights, still giving null for both outputs. The code after the loop that turns the lists into triangles probably keys on `latestFlag` too and needs a look. The tests should pin that [1, 0, -1] gives two area-4 pieces with B in the negative one, and the exact corner order for [0, 1, -1].